The battle helper code assumes the board is always 7 columns by 9 rows. Those numbers are written directly into the pathfinding grid, the reachability map, the footprint bounds checks for multi-cell enemies, and the several loops that scan every block for selectable positions. If the board size changes anywhere else in the game, this code silently works on the wrong area: it ignores cells or indexes past the edge. All of this logic should follow the game's shared board dimensions, so that resizing the board needs no edits here.

Right now BattleUtils builds its static Grid as new Grid(7,9), allocates the reachability map as int[7, 9], and limits candidate footprint positions with p.x + xOffset >= 7 - volume + 1 and p.y + yOffset >= 9 - volume + 1. Three separate scans also loop x from 0 to under 7 and y from 0 to under 9, calling Game.GetBlock and skipping blocks that are not selectable. Every one of these encodes the board size as a literal. The project already has a shared constants class, Constance, holding the width and height as w and h, and these literals are simply copies of those values that were never wired to it.

The fix is to swap each literal for Constance.w or Constance.h, keeping the x-goes-with-width and y-goes-with-height pairing exactly as it is now. I could give BattleUtils its own private width and height fields, but that is one more copy that can drift away from the real board. Reading the shared constants keeps a single source of truth. The footprint bound keeps its shape: the highest valid origin is still the dimension minus volume, so with volume 2 the last usable column is the width minus two, which the existing comment explains for a width of 7. One thing I want to check is when the static grid gets built. It is created in a static initializer, so Constance.w and Constance.h have to be real compile-time or static values by the time BattleUtils is first touched, and not set later at runtime.

Nothing else in this file should change. Any test should confirm that with the current 7 by 9 values the reachable set and the selectable-block scans come out the same as they do today. It should also confirm that after changing the constants, no index goes outside the map, including a volume-2 enemy sitting at the far edge.